The cross-reference display-information classes are hard to read because of leftover low-level constructs. Relation checks compare against `(XRefRelationType)0` rather than a named enum member. `GetState` returns a bare `0`. Empty texts are written as explicit `(MultilingualText)string.Empty` casts. There is also an unused `BinaryToByteDataConverter` using-alias. I want these classes tidied so they read as normal, intention-revealing C#: named enum values, no redundant casts and no dead aliases. Behaviour must stay exactly the same, including the "Unknown relation type" argument check and the empty-text results for locked know-how-protected blocks.

In this class the constructor rejects a `ReferenceInfo` whose `Relation` equals `(XRefRelationType)0`. `GetState` returns the literal `0` as an `XRefObjectState`. Several methods return `(MultilingualText)string.Empty`: the usage text when the member comes from an invisible section of a locked KHP block, the fallback when there is no interface member, and `GetMoreDetail` when `DetailInfo` is 0. None of this is wrong. It just hides intent, and the sibling display-information classes have the same habits.

I will replace the relation check with `XRefRelationType.Undefined` and the state with `XRefObjectState.Default`. This only works if those members are the zero values of their enums, so I need to confirm that in the enum declarations before relying on it. Otherwise the "Unknown relation type" guard changes meaning. The casts to `MultilingualText` are redundant because the return type already drives the implicit string conversion. That conversion probably exists, since the other branch of the ternary in `GetMoreDetail` already returns a plain `ToString()`. Dropping the casts keeps the same conversion, just implicitly. The `BinaryToByteDataConverter` alias appears unused, so removing it is harmless, but I'll check that the build stays clean.

I am choosing the named members over keeping the zero literals with comments, because the enum names document themselves and stay correct if someone greps for usages. The same edits belong in the parallel display-information classes so they stay consistent. Tests should pin down three things. Constructing with an undefined relation still throws `ArgumentException`. `GetState` returns the default state. `GetMoreDetail` with `DetailInfo` 0 yields empty text, while a nonzero value yields the `AwlOperator` name.